When I delete my most recent message in a conversation, the inbox no longer shows the newest message I can still see for that partner; the conversation can drop out or show the wrong message. The inbox should list each partner once, with the latest message I haven't deleted.

The inbox query picks one message per partner by matching `createdAt` against a `MAX(createdAt)` subquery over `m2`. That subquery counts every message between me (`$u`) and the partner and ignores `isDeletedBySender` and `isDeletedByReceiver`. If my newest message in a thread is one I deleted, the maximum lands on that hidden row. The outer query probably drops deleted rows, which I still need to check, so the partner either disappears or the wrong row comes back.

The fix is to apply each side's delete flag inside the subquery. When I sent `m2`, it needs `isDeletedBySender=0`. When I received it, it needs `isDeletedByReceiver=0`. That keeps each message's visibility tied to my role in it, and the partner's deletions never affect my view. Filtering afterwards in code is worse, because the maximum would already be wrong. If I deleted every message with a partner, no row should appear. The `GROUP BY` on the partner still collapses ties on `createdAt` to one row. A test should do the following:
- Delete my latest message to a partner.
- Check that the inbox still shows that partner once, with the previous message.
- Check that the other user's inbox is unchanged.